The cell-details logic in RsAxisTupleDataCellDetails is hard to follow. Its locals are called num, num2 through num6, so the currency-unit and zero-handling conditions read as a puzzle of integer flags. Anyone checking why a tuple's currency is reported as mixed, or why a zero cell was accepted, has to work out what each number stands for. Please give these locals names that say what they hold: whether the value is normal, whether it is zero or null, whether a unit is present, whether input is enabled, and so on. Behaviour must stay exactly the same. The sibling result-set classes are getting the same cleanup.

In the data-cell loop, each non-null cell's state is captured in integer flags. num2 is 1 when the value exception is NORMAL. num3 is 1 for ZERO or NULL. num4 is 1 when getCurrencyUnit() is non-null and non-empty. num5 mirrors isDataEntryEnabled(). Later, num6 mirrors usePlanningModeHeader(). The constructor also turns isValid into an int named num before assigning valid. The logic itself is fine, but the names carry no meaning, which makes the conditions that follow hard to review.

I'll rename in place to normal, zeroOrNull, hasUnit, inputEnabled, planningHeader, and validState in the constructor. I'm keeping the int-with-0/1 form rather than switching to bools. It is tempting to collapse these into plain booleans, but the surrounding classes use the same pattern, and the sibling cleanups keep it too; for example, the calculator helper still does skip &= ... ? 0 : 1. Switching types here would widen the change and risk a subtle slip in the nested conditions. A pure rename keeps the edit mechanically verifiable.

The conditions have to read identically afterwards. A cell is accepted when it is normal, or when it is zero-or-null and either input-enabled, or not input-enabled but carrying a unit. The planning-header branch copies the cell's unit only when the planning header is on, input is enabled, the current currencyUnit is null or empty, and the cell has a unit. The mixed-currency check runs only while differentCurrencyUnit is still false. It needs the cell to be normal, or zero-or-null with a unit, and it compares currencyUnit to the cell's unit by reference, `!=`, even when that unit is null, as the comment notes. Within it, an input-enabled cell marks the currency as different and clears currencyUnit when it has no new value. If it does have a new value, it does the same only when it has a unit. I won't touch that reference comparison, since altering it would be a behaviour change, not a rename.

Edge cases are about the rename being exhaustive. Every use of num4 and num5 appears in several places, including the nested else-if on hasUnit. Missing one would either fail to compile or, worse, bind to a same-named field. I'll check that none of the new names shadow existing members. The class already has a field named valid, which is why the constructor local becomes validState and not valid. None of the new names should collide with currencyUnit, differentCurrencyUnit or the other fields.

Other files get matching renames: the data-cells cache, the calculator's element walker, and the blended query view's validity check. Those are independent and just need the same care. Nothing outside these methods refers to the locals, so no callers change.

A test should pin behaviour, not names. It should feed a tuple with mixed units and assert that the currency unit comes back null and flagged as different. It should check that zero cells without a unit are skipped when input is disabled but accepted when input is enabled. It should check that in planning mode an input-enabled cell's unit is picked up when none is set yet. Finally, it should check that constructing with isValid false yields an invalid details object. Existing result-set tests probably already cover much of this; they should pass unchanged.